The TMCL reply parsing, the command-name lookup used for logging, and the serial receive path each hard-code protocol numbers. The reply length 9 is repeated in several places, and command codes appear as bare literals such as 3, 9 and 138. The code even carries a comment admitting it is "not well isolated". If the protocol definitions change, these copies can silently drift apart, and checksums or log names go wrong. I want every use to take these values from the shared TMCL definitions, so there is one source of truth.

The reply-message constructor stores the bytes and then computes a checksum. It loops `for (int i = 0; i < 9-1; i++)` and sums bytes 0 to 7 into a byte, reading them through an `IList<byte> ilb` alias of `messageBytes` with a redundant `(byte)` cast. The comment already says the bound must track `BYTES_PER_REPLY_MESSAGE`, so the natural fix is to bound the loop by `TMCL.BYTES_PER_REPLY_MESSAGE - 1` and index `messageBytes` directly. That lets the `ilb` alias go. The byte accumulator still wraps modulo 256, so the 200 + 100 → 44 remark in the comment stays true. I keep that sentence and drop the note about keeping 8 in sync.

`GetCommandDescription` switches on literal case labels 3, 4, 5, 6, 9, 13, 27 and 138. Instead I use the named command constants `MST`, `MVP`, `SAP`, `GAP`, `SGP`, `RFS`, `WAIT` and `REQUEST_TARGET_POSITION_REACHED_EVENT`. These need to be compile-time constants convertible to `Byte` for the switch to build, so I should confirm they are declared `const` and not `static readonly`. The 7, 8 and 10 to 12 cases that yield "???" have no names, so they stay as literals. The doc comment then only needs to say a new constant also needs a case.

Other places need the same treatment. The serial receive path uses 9 for the wait size, the buffer and the reported size, and all three should use the shared length. The homing setup sends `SGP` as 9 with a raw type 79, and the `SendCmd` calls there can drop their `(byte)` casts. A test should check a reply whose first eight bytes overflow a byte and still give a matching checksum. It should also check the name returned for each listed command, and "???" for 7.